On the purchase approvals page, editing a requisition and then cancelling still leaves the row in the list showing the unsaved edits. The list could then disagree with what is stored. Cancel should leave the listed row exactly as it was before editing began.

Right now `Edit` assigns the listed `PurchaseRequisitionDto` straight to `_editing`, and the comment says so outright: the form binds to that very instance. Any keystroke in the form therefore mutates the object the table is rendering. When the user cancels, nothing undoes those changes, so the row displays values that were never saved. The fix is to hand the form a separate copy. Then Cancel can simply drop `_editing`, and the original item stays untouched.

I'll make the copy by serializing to JSON and back with System.Text.Json, which means adding that using. That gives a deep copy without writing a clone method on the DTO, and it also covers nested collections such as lines. A shallow copy would still share those collections. One caveat: any property that doesn't round-trip through JSON, like a getter-only or ignored member, would be lost in the copy, so the DTO's shape probably deserves a check. Deserialize also returns a nullable, which is worth a quick look. Save now has to push its result back into the list or reload the list, because the listed row no longer changes on its own. I still need to check how the save path does that. A test should edit a field, cancel, and assert the listed item is unchanged. A second test should assert that saving still updates the row.